Several test classes each carry their own private copy of the same helpers: opening the battle scene past the intro, tapping Space until a condition holds, and checking whether a text is on screen. The copies have drifted apart in loop limits, frame counts and visibility checks. Each helper should exist once, so the test classes behave alike and later fixes land in one place.

BattleFlowTests keeps a private OpenBattle that sets FORCE_RESET_V1 and SkipOpening, loads ShootingScene and taps Space through TapUntil. TapUntil tries up to 300 times with 3 frames each. Its Shows counts only active Text objects. PlayerJobsTests has its own OpenBattle instead, with 100 tries of 2 frames each. MapAndGalleryTests has a Shows that ignores whether the object is active. Keeping copies in each class lets them drift like this. I want the BattleFlowTests versions to be the single shared form, as protected static members of EngineTest. That base class already holds LoadScene, Frames and Make, so every test class reaches the helpers without a new utility type.

EngineTest then needs System.Linq and UnityEngine.UI. Each class that had its own copy drops it. Two behaviours change as a result. PlayerJobsTests gets the longer tap budget. MapAndGalleryTests now counts only active texts, so its assertions probably need a look to make sure none depended on inactive Text matching. The existing facts are the check. Both the J-series tests and the map tests should still pass on the shared helpers.